The match classification in MarchManager carries a local that is set and never read. It raises a compiler warning and suggests the longest run matters when it does not. As part of the wider gameplay cleanup, it should go, with classification results unchanged.

Classify declares three Vector2 locals up front: cross, longest and square. cross and square start as M_Functions.Pos_Unavailable. longest is seeded from m.Cells[0]. As far as I can tell, nothing later in the method reads longest. The real decisions come from the hRun and vRun values, inSquare, the maxH and maxV counters, lineCells, and the pref1 and pref2 hints. So longest is leftover state. The compiler warns about it, and it leads readers to think the special-item position depends on the longest run.

I'll drop it from the declaration and leave cross and square exactly as they are. I won't try to give longest a purpose now, because that would change which cell gets the special item. One side effect is that the method no longer indexes m.Cells[0] eagerly, which matters only if a march can ever arrive with no cells. I still need to confirm that no later line assigns longest. A test should check that each match shape still produces the same special type at the same cell, both with and without the swap hints.